The player can leave the playing field: with the joystick held in one direction, nothing stops them at the field's edge. The field's edges should act as solid walls, so that however long the player pushes outward, they stay inside the field's width and height.

The scene setup in GameScene builds pools and objects under a parent, ending with the KillPart pool, but it creates nothing at the field boundary. So pushing the joystick steadily moves the player past All_Variables.widthWorldField / 2 with nothing to block it. I want walls on all four sides. The existing helpers already give me what I need: make creates a named object under the parent, and circle attaches a circular collider (the false argument probably means no body, so it stays static). Rather than add a new box or edge shape, I can place a huge circle of radius 1000 just outside each edge. Its centre sits at half-width plus the radius, so its surface touches the edge, and near the field's range that surface curves so little that it acts as a flat wall.

What I need to check is that circle behaves as I expect with no body, and that the "LevelBorder" tag or layer exists and collides with the player. The test should push the player right for long enough to reach the edge and then assert that x ends up between the point it clearly reaches and the half-width. That shows both that the player moved and that the wall held it in place.